Using more than one terrain brush helper at a time goes wrong in two ways. When one helper is destroyed, the shared colour mask goes away with it, even though other helpers still use it. A helper created while the colour mask already exists also never gets its own control mask filled with its starting values. Every helper should get a properly filled control mask. The shared colour mask should stay alive while any helper uses it, and a fresh one should be made only after the last helper is gone.

Right now `colormask` is a static texture shared across instances. Init only creates it when it is null. The loop that fills the per-instance `mask` with red sits inside that same null check, so a second instance allocates its `mask` but never fills it. OnDestroy always calls Destroy on `colormask` and sets it to null. Whichever helper dies first therefore pulls the texture out from under every other helper whose material still points at it through `_ColorMask`.

I'll keep the shared texture rather than give each instance its own, since the sharing looks intentional. I'll add a static count of users plus a per-instance flag. Init bumps the count only if this instance isn't already counted, so calling Init twice on one object doesn't inflate it. OnDestroy decrements only when the flag is set, which also covers an object destroyed without ever running Init. The texture is destroyed and cleared only when the count reaches zero. I'll move the fill loop out of the null check so `mask` is always filled. A local `fillColor` flag records whether the colour mask was just created, and only then are its black pixels written. This stops a new helper from wiping paint that existing helpers have already put on the shared mask.

A test should cover three things. First, with two helpers initialised, destroying one leaves `colormask` non-null and still bound. Second, the second helper's `mask` is filled with the starting red. Third, destroying the last helper nulls `colormask`, and a later Init creates and fills a fresh one.